The page behind the virtual ID cards keeps the member number of the last flipped or enlarged card in a private field named `_memberValueNumber`. "Value" adds nothing and makes readers wonder whether the field holds something other than the member number. Everywhere else in the code it is plainly the member number: the cards' `MemberNumber` property and the local `memberNumber` in the flip handler. Please give the field a name that says what it holds, so the enlarged-view flip logic is easier to follow. Behaviour must not change at all.

The page holds one string field, `_memberValueNumber`, that links the card list to the enlarged view. The flip handler for a card sets it from the card's `IDCardModel.MemberNumber`, and the code that opens the enlarged view sets it from `item.MemberNumber`. The enlarged view's own flip handler then reads it. It uses the field to check whether `cardList` already has an entry for that member, to call `BackFaceApiCallAsync` when there is none, and to ask `GetTargetImageSource` for the front or back image. The comments already say this: the enlarged view has no sender card to read from, so the field carries the member number forward. The value is always a member number. The "Value" in the name is noise, and it is unclear what it was meant to show.

I'm renaming the field to `_memberNumber`. That matches the model property and the local `memberNumber` the flip handler already uses. A longer name such as `_enlargedMemberNumber` would be inaccurate, because the card flip handler also writes the field, not only the enlarged view. The rename only makes sense if every reference moves with it. That means the declaration, the assignment in the card flip handler, the assignment and the `GetTargetImageSource` call when enlarging, and the reads in the enlarged flip handler: the `ContainsKey` check, the back-face API call, and both `GetTargetImageSource` calls for back and front. The field is private, so no other file can refer to it. A build will catch any reference I miss. I still want to search the file, and the project's XAML if the page has bindings or `x:Name` usages, for the old name as text in case it appears somewhere a build would not catch.

There is a possible clash to watch. The card flip handler declares a local named `memberNumber`. Because the field has a leading underscore, the line that assigns the local to the field stays unambiguous. Nothing else in the logic changes. The cache check still decides whether the indicator runs and the API is called. `_flipRotation` is still set to 180 or 360 from the face. Cards with visible text are still not enlarged.

This is a pure rename, so it needs no new behaviour test. A quick manual pass on the card page is enough. Flip a card, enlarge it, and flip the enlarged image both ways. It should show the same member's back face. The enlarged flip should skip the fetch when the back face is already cached and fetch it when it is not.